In the bad-info lookup for the current work order, the local that holds the query object is called XBocketLot, but it is an XPCBAD bad-info record, not a bocket lot. The misleading name makes the code harder to read and maintain. It should be renamed to match the record it holds, with behaviour unchanged.

The method returns early when workOrder is null. Otherwise it builds an Entities.XPCBAD, fills XBD_WoNo from lbWoNo.Content, XBD_FacCd from workOrder.fac_cd and XBD_WcCd from workOrder.wc_cd, then passes it to _fms.GetBadInfo and iterates the list it gets back. The variable holding that XPCBAD is named XBocketLot, which suggests a different entity. The name is probably left over from copying similar lookup code. I'll rename it to XBad, which matches the XPCBAD type and its XBD_ prefix, the same way the common-code sync is settling on COM for its XPCCODE object.

This is a pure rename inside one method. The same three fields get the same values, the GetBadInfo call is unchanged, and so are the null check and the loop over lstBadInfo. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed. Any existing check that bad info still loads for a work order should pass unchanged.